The enums `_FREngineModuleEnum`, `_FileExportFormatEnum` and `_FontTypeEnum` in the FREngine namespace carry a leading underscore. Other enums in the interop surface, such as `RotationTypeEnum`, don't have one. Managed callers have to use these awkward names. They should be named without the underscore so they match the rest of the API.

These three public enums in the FREngine namespace are declared as `_FREngineModuleEnum`, `_FileExportFormatEnum` and `_FontTypeEnum`. Elsewhere, enums like `RotationTypeEnum` are referenced by their plain names, for example through `ComAliasName("FREngine.RotationTypeEnum")`. So the underscore forms are the odd ones out, and C# consumers have to write them. I'm renaming just the type names. The members and the Russian doc comments stay as they are.

This rename goes together with other interop cleanups, such as dropping the hidden `TypeLibType` attributes from the event delegates and turning the `IImagePasswordCallback` indexer into a `get_Password` method. Every reference to the old enum names needs updating: parameters, return types and any `ComAliasName` strings. I'll search the project for those, since I can't assume there are none. The rename breaks source compatibility for existing callers. A build test should confirm that the new names resolve and that no `_`-prefixed enum references remain.